The connected-to-top check over falling or stacked items can fail mid-iteration, probably because the list of items being checked changes while it is walked. The check should visit every item, including ones added during the pass, without crashing the game.

When an item is not connected and connectedToTopCheck is non-empty, the code takes lastItem from the tail and then walks the list with foreach. For each item it looks at other non-disposing items at the same CurrentPosition. The rest of the body probably appends neighbouring items to connectedToTopCheck to spread the search. A foreach over the list's enumerator would then throw a collection-modified error, or at least could not pick up the newly appended entries. That is probably the cause of the failure.

I will walk the list by hand instead. I start at First, follow Next until it is null, and read Value into connectedToTopCheckItem, so the rest of the body stays the same. Nodes appended at the tail are then reached on later steps, which gives a breadth-first spread. Copying the list first would not work, because it would skip those appended items. The node type name LinkedList<Item>.LinkedListNode<Item> is unusual; I still need to check that it resolves against the list type this project uses. One edge case needs a look: if the body ever removes the current node, its Next may be null and the walk would stop early. A test should set up a stack of items in which the check appends neighbours during the loop. It should assert that no exception is thrown and that every appended item is visited.